Two problems in the slab rebar calculation. First, building the spacing note crashes with a null-reference error when the note-column cell of a row is empty, even though every other cell read nearby handles blanks. An empty cell should just mean the note gets no extra column wrapped around it. Second, in the top-bar calculation the end-deducted lengths are computed once per row, before the bar spec for each bar position is parsed. So every position gets lengths that ignore its own spec. Each bar's lengths should reflect that bar's own spec.

The spacing note branch reads the note column with Value.ToString() and then checks whether the text contains a marker string. When the cell is empty, Value is null, so ToString throws and the whole calculation aborts. Other reads in this file, such as the TextToInt calls, use the pattern Value + "", which turns null into an empty string. I'll use that same pattern here. An empty cell then yields an empty string, Contains returns false, and control falls through to the other spacing-note forms. That is the right meaning for a blank cell. I'd rather not add an explicit null check, because matching the concatenation style keeps the file consistent and short.

In jisuanbanmianjin, aa comes from DeductEndsLengths right after BarCount is read, outside both loops. It takes the four width cells of row i and subtracts the end hook deductions. Inside the loops, each iteration loads a BarSpec, resets Grade2, and calls Calc.gs_gg1_gg2_jj. That call fills Quantity, Grade1, Grade2 and jj from the spec. The hook deduction probably depends on values parsed there, or on other per-bar state set in the loop. If so, computing aa once up front gives every bar position whatever state was left from before. The first bar might use stale values from a previous row, and later bars reuse the first result. I still need to confirm exactly which fields DeductEndsLengths reads.

The fix is to compute aa inside the inner loop, right after gs_gg1_gg2_jj and before LayingRebarOrigin(BarSpec). At that point the per-bar state is current. I'll move the comment about lengths starting from widths minus hook deductions along with it. The later use that pairs aa as left/right for j = 0 and top/bottom for j = 1 stays the same, because aa keeps its shape and only its timing changes. I considered passing the spec into DeductEndsLengths explicitly, but that changes a signature other callers may rely on. Moving the call is the smaller change. The extra cost is four TextToInt reads per bar, which is negligible.

Edge cases: blank width cells still go through TextToInt on an empty string, as before. Rows with an empty BarSpec still reach the call after parsing, so I should check that DeductEndsLengths tolerates whatever gs_gg1_gg2_jj leaves in that case. The bottom-bar method jisuanbandijin is described as using anchorages rather than deductions, so it probably doesn't need the same change, but I'll look to be sure.

Tests should cover two things. A row whose note cell is null must produce a spacing note without throwing, using the non-wrapped form. A row with different bar specs for the two directions must get deducted lengths that match each spec. In particular, the result must not depend on the order rows are processed or on the values from the previous row.